In the received-invoice migrator's count method, the local that holds the count query text is called `counted`, which reads like a number, not SQL. Rename it so the code is easier to read, probably matching how sibling migrators name the same value. Behaviour must not change.

The count method builds `scopeWhere` from the scope date clause, the org exclusion filter and the resume cursor on `SysDocPurID`. It passes that to `SyncScopeSqlFilter.BuildCountSql` for `MigrationModule.ReceivedInvoices` and stores the result in a variable named `counted`. That variable is the SQL string handed to `SqlCommand`, not the count. The actual count comes back later from `ExecuteScalarAsync` and goes through `Convert.ToInt64`. The name misleads anyone reading it, especially next to the `value` variable that really does carry the count.

I'll rename it to `sql` and update its one use in the `SqlCommand` constructor. I'm not renaming `value` or restructuring anything. The query text, parameters and return conversion all stay the same, so there is nothing new to test. Existing count tests for this migrator, if there are any, should still pass. I'd also glance at the other `DocumentBatchMigrator` subclasses to keep the naming consistent.